The test methods in the GameTests class all carry a numbered prefix such as Job1_, Job2_ and so on up to Job10_. The numbers say nothing about what a test checks, they make the test runner output noisy, and they suggest an order or grouping that the tests do not depend on. I want every test named only for the behaviour it checks, for example StartShowsStoredPointsAndHintsAndSignsIn, so that test reports read clearly. Test bodies and assertions should stay exactly as they are.

Each [Fact] in GameTests has a name in two parts: a "JobN_" prefix numbered 1 to 10, then a phrase describing the behaviour. Examples are Job1_StartShowsStoredPointsAndHintsAndSignsIn, Job4_ARightAnswerOpensTheWinPanelAndScores and Job10_TheLevelPageTagsFollowTheSavedFlags. The descriptive part already tells a reader what each test checks, such as stored points and hints at start, logos loading behind the loading image, rating prompts, or the free-hint notification. The prefix adds nothing to that.

The prefix probably comes from a list of work items. xUnit does not run facts by name, so the numbers set no order, and none of the test bodies I am touching refer to another test by number. The only effect of the prefix is to make names longer and to clutter output with labels that mean nothing to anyone reading a failure.

I see two ways to handle this. One keeps the numbers and moves them into a display name or a trait, so grouping by job survives. The other drops them. Nothing in the tests seems to need a job grouping, and a trait would keep the noise I want gone. So I will strip the "JobN_" prefix and keep the rest of each name exactly as written. That keeps the rename mechanical and the names still match the behaviour. I will not reword any phrase, because that would mix a content change into a naming cleanup.

I still need to check for anything that refers to these names as strings, such as a test filter in build scripts or a CI config that selects "Job*". A rename would silently change what such a filter matches. Nothing else in the class should need to change. The helpers Start, Play, Solve and Answer, the PlayerPrefs setup and the assertions stay as they are. The new names must also stay unique in the class and must not collide with those helpers. For example, "StartShowsStoredPoints…" is a different identifier from Start, so it is fine. Where a test sits between the renamed ones without a Job prefix, I leave its name alone.

No new test is needed, because behaviour does not change. The check is that the suite compiles and all ten renamed facts are still discovered and pass with their bodies unchanged. The runner output should then list them by their descriptive names only.